The TransportDirective accessors declare their flags with the framework type name Boolean, while the rest of the codebase is moving to the C# keyword bool. We want ToSource, ToTarget and PartitionMappingIsRequired to read consistently with the other directive and visual definition classes, with no change to behaviour or public API.

In TransportDirective, the getters ToSource, ToTarget and PartitionMappingIsRequired return Boolean, and their fluent setter overloads take a Boolean parameter. Each getter reads through Properties.BoolOrDefault with a default of false, and "?? false" keeps the return non-nullable. Each setter writes through Properties.Bool and returns this. Boolean and bool are the same type, so the mismatch is purely about style. It matters because other definition classes, such as MapDirective's DisablePersistence and ItemsInsert's Disabled, are being moved to bool and bool? in the same sweep.

I am only changing the type spelling in the signatures and leaving the bodies alone. That keeps the compiled signatures identical, so callers and any reflection over these members are unaffected. I will not also tidy the redundant "?? false", because the summary comment explains why it stays. Elsewhere in the project, Boolean still appears as an enum member and a property name, so a blind text replace is not an option. No new test is needed beyond a build and the existing tests still passing.